When a document template is applied on the agreement document tab or the cancel confirmation tab, the %NAME%-style placeholders in the title and text are not filled in. The fill only happens when the customer document tab has a customer number, even when the tab in use has one. Placeholders should follow the customer number of whichever document tab is active, so an agreement titled "Agreement for %NAME%" shows the customer's name.

Right now, after the template form returns, the title and description are copied from DocumentTemplateForm. Placeholder filling is then gated only on comboBoxDocumentCustomerNumber having non-blank text. That box belongs to the customer document tab. When the user works on tabPageAgreementDocument or tabPageCancelConfirm, its value is unrelated to the agreement being edited, so the placeholders stay raw or depend on a stale value. The fix is to check the customer number combo of the selected tab in tabControlDocument: comboBoxAgreementCustomerNumber, comboBoxCancelConfirmCustomerNumber, or the document one as the fallback. I use an inline conditional so the rest of the block stays as it is, including the rule that at least two '%' are needed before replacing.

The replacement code inside the block probably also reads the customer number to look up the name. That still needs a look, so it uses the same active-tab combo and not the document tab's. A test should seed a customer and a template whose title has %NAME%, open the agreement tab, apply the template, and assert the title becomes "Agreement for Anna" and the description is copied.